When flow reverses through an outlet structure in series, the second headwater check compares the pond elevation against the wrong structure's invert. It uses the structure directly indicated by the downstream link, when it should use the last upstream structure in the series chain. Headwater should be pinned against the correct invert, so that reverse-flow routing through chained outlets gives correct elevations.

In the reverse-flow branch (Qp.Qreverse == -1), the code tries three ways to pin headwater in order. The second one says that if Qp.Elev is below OutletX[OutletX[S].IDwsn].InvertElevation, both IsPrecedenceDownStream flags are set and strHWelev is set to that invert. Indexing OutletX directly with IDwsn treats it as a structure index. For reverse flow in series, the control that matters is the last structure upstream in the series, and that one is reached through the USID table as USID[S, OutletX[S].IDwsn]. So the current test compares against, and assigns, the wrong structure's invert.

The fix is to go through USID in both places: the comparison and the strHWelev assignment. Both must use the same index, or the condition and the pinned value would disagree. I'll also update the comment, which still says "downstream structure's invert". The first and third checks stay as they are. I should confirm that USID[S, IDwsn] always holds a valid index when this branch runs. A test should set up two structures in series with different inverts, apply reverse flow with the pond between those inverts, and check that strHWelev is pinned to the upstream series structure's invert.